Two problems in the main form's addon handling. First, button images built from paths with backslashes are never found on systems whose directory separator is not a backslash, so the image buttons stay hidden there. Second, installing an addon by copying rather than by junction copies files in the wrong direction: it pulls from the external addons folder into the local one instead of putting the local addon into the external location. Installation without junctions should actually install the addon, and button images should show regardless of platform.

In each of the five blocks that decide whether to show a button image, the code builds currentButtonImage through nested conditionals and then calls My.Computer.FileSystem.FileExists on it before btnImage.Show(). The paths it builds use hard-coded backslashes. On Windows that works. Where Path.DirectorySeparatorChar is a forward slash, a backslash is just an ordinary filename character, so FileExists returns false and the image is never shown. The smallest fix is to normalize the string right before each existence check by replacing "\" with Path.DirectorySeparatorChar. On Windows that replacement changes nothing, so behaviour there stays the same. I could rewrite every concatenation with Path.Combine, but the strings are built in many branches, and a single normalization point in each block is less invasive. The same code repeats five times, so the line goes into all five. Later uses of currentButtonImage then see the normalized value, which is what I want.

The install loop has a clear direction bug. When chkJunction is unchecked, CopyDirectory gets externalAddonsDir as its source and localAddonsDir as its destination, in both the CDAudioAsOgg branch and the general branch. The junction path calls MakeLink.exe with the external path first and the local path second. That order probably means "link at external pointing to local", which would make local the real data. The directory created just beforehand is the external one, and the operation is logged as "Installing". Both facts fit that reading: the copy should fill the external folder from the local addon. So I swap the arguments so that local is the source and external is the destination. The overwrite flag stays True.

Other path building in this area still uses literal backslashes. That includes the MakeLink.exe invocation and the CopyDirectory arguments. Those are Windows-centric already, and I am not changing them here. They may still need a look if the non-junction install is meant to work cross-platform.

For tests, I would pin down three things. First, a button image path built with backslashes resolves and shows the button when the file exists. Second, a copy install with chkJunction off leaves the addon's files under externalAddonsDir, plus the CDAudioAsOgg subfolder for those items, and leaves the local folder untouched. Third, running the copy again overwrites existing files without an error.